When a project holding a Pentus module is saved and reopened, the module's keys do not come back. The writer leaves them out, so the reopened Pentus has no buttons for its table's favourites to sit on. It should have its eight keys again, numbered from its first input, as before saving.

The reader parses the interface options line and sets the start offsets one by one, such as AccessControlStart, MotionStart and VentilationStart from options 10 to 12. It never rebuilds the keys. For a Pentus the keys are placeholders that the writer does not write out, so after a reload there is nothing for the table to hang its favourites on. The fix is to rebuild the keys from the offsets during reading. I do this only when inputInterface is a PentusInterface. I pass the whole offset set from options 2 onward, with a trailing 0 appended, to SetStartOffsets, and then call Initialize. That rebuild has to run before the table's favourites are applied, so the buttons exist when they are assigned. Other interface types keep their explicitly written buttons, which is why this stays restricted to Pentus.

The existing test already checks the comment and engraving on the first button. I extend it to save and reopen, then confirm that the single input interface's buttons, read by index, carry addresses InpStart through InpStart+7. That pins both the count of eight and their starting position.